Saving the project tree state currently reads the tree's items from a background thread, even though only the UI thread owns them. This can throw or behave unpredictably at shutdown. The save should still finish before exit, and it must read the tree correctly.

SaveTreeViewState starts a new thread and makes it a foreground thread by setting IsBackground to false, so the process waits for it to finish. Inside that thread it enumerates TreeView.Items directly. That collection belongs to the UI thread, so touching it from the worker is a cross-thread access. It can throw or read a collection that is changing, and the doc comment even admits that it reads off the UI thread. The fix is to snapshot the root items on the calling thread, copying them into a List with Cast<object>().ToList(), and then loop over that snapshot inside the thread.

Marshalling each read back through a dispatcher is the other option, but that would block the worker on the UI thread during shutdown. A snapshot is simpler. I still need to check whether reading the children of each root (the List<ProjectTreeFolderItem>) and their properties is thread-neutral, because the snapshot only covers the top level. A test should call the method from the UI thread and confirm the saved items match the tree, with no cross-thread exception.